When a user ticks "print anyway" on a form in the tax editor, saves the return and opens it again, the choice is gone. The editor is supposed to keep each form's tree state with the return and hand it back on load, so settings like this survive a round trip. Please make the per-form tree state, including the print-anyway choice, come back intact after save and reload. A regression test should cover this, so users don't have to re-tick forms every time they reopen a return.

In FrmViewVM, SaveTreeValues collects two parallel lists: form codes and each form's raw tree data. It packs them with BtonFactory.WriteDictPackage, passing EBtonValue.Int32 in the slot after the lists and EBtonValue.Array as the last argument. LoadTreeValues reads the package back with ReadPackage<IList[]> using EBtonOutput.Array. It expects index 0 to hold the codes and index 1 the view data, and it skips codes that no longer map to a form. Since a print-anyway choice is lost across this round trip, the writer and reader probably disagree about the package layout. My guess is that the Int32 and Array value types sit in each other's slots in the WriteDictPackage call, and that the read output mode does not match the dictionary-style package that call produces.

I could rebuild the persistence by hand, for example by serialising the two lists separately. But the surrounding code already relies on a single dict package, and whatever owns TaxData.OnFormTreePersist expects one blob. So I will keep that format. I will swap the two value-type arguments in the write call and read with EBtonOutput.Object, which keeps the changes small and symmetric. It still needs a look whether returns saved under the current layout can load at all after this. They probably already fail to restore today, so losing them costs little, but the reader should not throw on them.

The test should set up a real pair of save and load calls rather than a mock. It builds a TaxData holding a single VM_ZHN_WBK form and wires a TaxEditVM and a FrmViewVM around it. It sets IsPrintAnyway, saves the tree, clears the flag, and loads the saved tree back. Then it asserts that the flag is true again. Because the private methods are called through reflection, it tests them directly rather than through TaxData.OnFormTreePersist.